The cold-water installation form lets the user state whether the network's pressure and flow suffice, but the generated document does not report them. When the pressure is insufficient and a pressure group is planned, the flow must also be treated as insufficient without asking twice. Saving should then show no warning, and the document should print both the network's flow and pressure verdicts.

Right now the test sets the supply type, the fixtures and the owning entity (Augas de Lugo & Cía), then clicks btn_grabar_datos. It checks only the entity, heading, supply type and flow sum in the instal_aguaf document. Nothing covers the network pressure/flow answers. The pressure radio quavirix_pre_ins is not a named control that Programa.Control can find. It is a non-public instance property on the form, so the test reaches it through reflection with NonPublic | Instance binding. Choosing "insufficient pressure, pressure group planned" should imply the flow answer too. Otherwise Grabar would probably raise a message for the flow question still being unanswered.

I'll wrap the click in CTE_HETests.Avisos and assert the returned collection is empty. That pins down that the pressure answer alone satisfies the validation. I'll also assert the two new lines: "Caudal de la red: Es insuficiente para abastecer al edificio" and "Presión de la red: Es insuficiente; se proyecta un grupo de presión", written with RTF escapes \'f3. The form's save validation and the document generator both need to change so the flow is derived from the pressure. The reopen check that follows probably should also confirm the radio comes back, though that still needs a look.